Some controls on the EHE-08 concrete form (FHormigon) do nothing when used. Choosing the elastoplastic steel diagram, typing the maximum strain, clicking the colour swatch, editing the shear modulus G, or changing the material Id is ignored. The edited copy of the material is not updated, and the colour dialog never opens. The ACI concrete form has the same kind of dead controls. These edits should take effect like every other field on the form, so that what the user sets is what gets saved on accept.

In FHormigon, the routines RaDiagramaAceroElastoplastico_CheckedChanged, Temax_TextChanged, LColor_Click, TG_Nmm2_TextChanged and TId_TextChanged all have the normal event-handler signature. Each does its work inside a Try, and all but LColor_Click return early when _Hormigon is Nothing. None of them has a Handles clause, though. The designer probably does not wire them with AddHandler either, so they never run. The clone that the load routine creates never gets these values, and the colour picker can't be reached.

The fix that matches the rest of the form is to add Handles to each routine, naming its own control: RaDiagramaAceroElastoplastico.CheckedChanged, Temax.TextChanged, LColor.Click, TG_Nmm2.TextChanged and TId.TextChanged. I'll check that each control is declared WithEvents in the designer. I could add AddHandler calls in the load routine instead, but that would split the wiring style and risk attaching a handler twice. The ACI form needs the same treatment for its cancel and accept buttons, ChEManual, the defined-diagram controls, TId, CoFciMin, CoFciMax and TEi_Nmm2.

The main edge case is load time. Setting control text during load will now fire these handlers. The load routine sets c = True before cloning, which is probably a loading guard, and the handlers exit early while _Hormigon is Nothing. I still need to confirm that the guard stops RellenarMaterial-style recalculation from overwriting loaded values. A test should open an existing material, change G, Temax and the Id, accept, and check the saved values. It should also check that merely opening and accepting leaves the material unchanged.